When a bot reply is streamed, several steps run fire-and-forget. These are recording the message contexts, publishing that the user message was sent, publishing stream completion, and saving and charging the bot message. Their failures escape error handling, and callers can't rely on the reply being saved and charged when sending returns. Whitespace-only chunks such as "\n\n" are also dropped, so line breaks vanish from the stored reply. A cancelled reply should still be saved and charged.

Inside the streaming loop of SendMessageToBot, the first update triggers AddMessagesContexts and PublishUserMessageSent. Both are called without await, and the comment admits that the surrounding handlers don't catch their failures. After the loop, _requestDispatcher.PublishEvent for BotStreamContentCompleted is also not awaited. So is AddBotMessage, which runs after a cancel too. The handler can therefore log success and return while saving and billing are still in flight. The chunk filter uses IsNullOrEmptyOrWhiteSpace, which throws away chunks that are purely line breaks. The concatenated fullBotMessageContent then loses paragraph breaks.

I'll await each of these calls so failures reach the existing catch blocks and ordering becomes deterministic. I'll narrow the filter to string.IsNullOrEmpty so whitespace survives and only empty chunks are skipped. One subtlety: AddBotMessage runs after the OperationCanceledException path. If I awaited it with the original token, a cancelled request would probably abort the save and lose the partial reply and its charge. So I'll pass CancellationToken.None there. The sibling SendMessage handler and SendAndReceiveImageMessage have the same unawaited pattern and need the same treatment. The tests currently poll for events with WaitFor. They should instead read the recorded events right after sending: exactly one BotStreamContentCompleted, a "\n\n" chunk kept in the stream, the full content including the line breaks, the saved bot message, and two CreditUsed entries. The token counts in the expectations will shift with the longer input.